The shared entity types the web API client uses no longer live under the Entity namespace; they now live under PeltaTro. The upgrade lookup in the client services still refers to Entity.Link.Upgrade. It has to point at the relocated type so the client builds and keeps deserializing upgrade records.

GetUpgradeByIdAsync sends a GET to the upgrade route combined with the id and hands the JSON to JsonConvert.DeserializeObject<Entity.Link.Upgrade>. The return type uses the same fully qualified name. Now that the entity model lives under PeltaTro, with Link, DMP, EntitiesV3, Agreement and AssistantCCAM as sub-namespaces, that name probably no longer resolves. So I switch both the return type and the generic argument to PeltaTro.Link.Upgrade.

I keep the fully qualified form rather than adding a using. This file already qualifies the type inline, and Link may clash with other names here, so I stay consistent with the existing style. Other services and interfaces that use Entity.* need the same rename: the bridges, DMP, account, agreement and CCAM settings interfaces. I still need to check any Entity references left in this file beyond this method.

Deserialization depends on the property names and their types, so the JSON contract should hold as long as the type's shape is unchanged. A test should deserialize a sample upgrade payload through this method and check that the fields map correctly.